When a user has already used Love Days and the stored birth-date setting is later emptied, opening Love Days treats them as a brand-new user and starts a new trial. It should recognise the earlier user and not begin another trial.

Right now frmLoveDays_Load decides between AddPluto("N") and AddPluto("O") only by whether My.Settings.BirthDate is empty. An emptied setting therefore looks exactly like a first run. I will make the "new user" branch require that the setting is empty and that the other record AddPluto's "O" path relies on is also missing. That record probably lives in the user's registry hive, and AddPluto probably writes it, which I still need to confirm. The "O" path can leave the setting empty, so Load must not reach CDate(My.Settings.BirthDate). I will exit early when Pluto is 1, which I take to mean the form is not continuing. That needs checking inside AddPluto.

The test helper's "new user" case has to clear that other record too, or tests would leak state into each other. A test should open the form once as a new user, then with a date 100 days past, then empty the setting and click Love Days. It should assert that no box is shown, that no visible Love Days form is open, that the setting stays empty, and that the earlier date is still held.